The file-header check names its locals feneglen, feneg and feneghead. These names are unclear and hide what each holds: the file's length, its first bytes and those bytes read as text. Readers of this check should be able to tell at a glance what is compared.

The method opens FilePath with FileMode.Open, records the stream length, reads 11 bytes into a buffer and closes the stream. It returns false if the length is under 200, or if those bytes, decoded as ASCII, differ from App.StringTable.GetString(3161). Otherwise it returns true. The only problem I am fixing is naming. The three locals use a word whose meaning is unclear, so the length, the raw bytes and the decoded text all look alike. I'll rename them to fileLength, header and headerText, which describe their role in the method and need no knowledge of the file format.

The comments already note that a missing file throws and that the stream stays open if Read throws. Tempting as a using block is, I'm leaving that out, so behaviour stays exactly the same. The renames are local, so nothing else in the project needs to change. The existing tests should still pass: under 200 bytes gives false, a mismatched header gives false, and a matching one gives true.